When removal or reinstallation runs into a printer queue that still has jobs waiting, the user gets only the generic "unexpected error" message. The user should instead be told, in Italian like the other messages, that jobs are queued and must finish or be cancelled before retrying.

The ErrorCode enum lists specific failures, such as SpoolerStopped, DriverVersionConflict and ElevationCancelled. The switch in Messages maps each code to an Italian sentence and falls back to "Si è verificato un errore imprevisto." for anything it does not know. No code covers a queue that is busy with print jobs. The test fixtures now carry a JobCount field for each queue, so the backend can probably see pending jobs and should refuse with a specific code rather than something generic. I add a new enum member at the end, so existing members keep their positions, and I give it its own message that tells the user what to do next.

The enum is only half the work. The backend script and its mapping from failure names to ErrorCode still need a check so that pending jobs actually raise this code. A test should seed a queue with a non-zero JobCount and assert the thrown code, and should also confirm that the message is not the fallback text.